In the BIM formula-building code, some local variables have names that say nothing about what they hold: putsuuty in the 壁/腰壁 branch and krhz in the two branches that gather 柱型 parts. Anyone reading or changing the quantity formulas has to trace each one back to see what it means. The goal is to give these locals names that describe their contents, in line with the similar clean-up in neighbouring BIM files. The formula strings the code produces must stay exactly the same.

In the 壁/腰壁 case, a local string starts out empty. When hasseimoto is not "2", it is set to a height expression. If habakiEmpFlg is set, it is EmpStr as is. Otherwise it is wrapped as "(" + EmpStr + "-F)". That string is multiplied by BKabeAtsu to form rtnStr. Later, in the koguti branch, the same string is reused, but only when it is not empty. The variable is called putsuuty, and I can't tell what that name is meant to say. What it holds is a height expression (高さ式), so I'll call it takasaShiki.

Further down, two branches query _sectionList.lBuiInfo when hasseimoto is "2". They pick rows whose buiNm is "柱型", whose heyaInfoNo matches, and whose zahyoKoseNo is "0", ordered by buiInfoNo. They then append each row's kabeyukatukiLength, converted to metres, onto STR_SIKI_LL. The query result is named krhz, which is just as unclear. It holds the pillar-shape parts, so hashiraGata fits. The two queries list their conditions in a different order, but I'm only renaming, not reconciling them.

I'm choosing a pure rename over pulling the two 柱型 queries into a shared helper. A helper would change the structure at the same moment as the naming, which makes review harder. The sibling files in this clean-up (shaciri to renban, ootoLinq to mazikiriLinq, akoo/aaop to row) are also plain renames. Staying consistent with them keeps each edit easy to check. Romanised Japanese names match the rest of the file's style (kabeAtsu, kogutiKasoSu, rtnStr).

There are a few things to check. takasaShiki is declared inside the case block, so I must update every use: the two assignments, the rtnStr concatenation, and both places in the koguti expression (the IsNullOrEmpty check and the "*" + ... part). That code runs when the query found koguti parts, whether or not takasaShiki was set. If I miss one, the build fails rather than the behaviour changing quietly, which is reassuring. The two hashiraGata declarations each live inside their own if block, so reusing the name in both doesn't clash. I also need to confirm that nothing else in the class already uses takasaShiki or hashiraGata in a way that would shadow them. The other renamed files are already being changed alongside this one, so nothing else needs to be touched.

For tests, the output strings should be identical before and after. For 壁 and 腰壁, I'll cover habakiEmpFlg both true and false, and the koguti addition with kogutiKasoSu at 1 and at more than 1. For the two 柱型 branches, I'll check that the "+"-joined kabeyukatukiLength terms come out in buiInfoNo order, including a room with no matching 柱型 rows.